Numeric data filters cannot match null values: a null filter value is pushed through numeric parsing instead of becoming a null check, the way the date filter handles it. Also, a numeric value with no comparison prefix produces no SQL condition. Both should yield working filters.

Today the numeric Build strips df.SValue down to its numeric characters with RemainNumeric and tries decimal.TryParse on the result. A filter meant to match nulls never gets a chance, because nothing checks for it before parsing. The date builder is getting the same treatment: ask df.BuildNullValue() first and, if it produces an SQLStatement, return that result unchanged. I follow that pattern so both builders check for null the same way, rather than writing a separate null test inside the numeric code. Whether BuildNullValue covers every null form the UI sends needs a look.

Further down, the prefix chain sets an SQLStatement when paramValue starts with ">", and probably for the other prefixes too. If no prefix matches, the statement stays unset. I add a final else that emits field = parameter, so a bare number means equality. Tests should pin down that a null filter returns the null SQL, that a plain number gives "=", and that ">" still gives ">".